The "start main channel zero point" action on a main box node in the device tree has no end-to-end coverage. We want a test showing that choosing channels and ranges in the zero-point dialog for a main box actually reaches the bench box. Only the chosen range should get a saved zero point, and the others should stay untouched. Without this, a regression in the menu-to-dialog-to-box path would go unnoticed.

The page tests already use PageFixture with node lookup via f.Node and menu invocation via f.Menu, plus UiDriver.WhenOpen to drive modal windows. I want to use these to open nwToolStripStartMainChlZeroPoint on "Main 1" at 127.0.0.3. When ModifyBoxParam.CaliZeroPointWnd appears, I find its dataGridView and record how many rows it lists. The first column seems to hold the channel number and the next two columns appear to be per-range checkboxes. I clear every cell in the first of those columns and tick the second one only for channel 4. Then I pre-answer the confirmation with DialogResult.OK and click btnOK. I'm going through the real dialog instead of calling the box API directly, because the wiring between them is what needs coverage.

The test should pin down several things. The grid should list four channels. On the bench, the AD422 box with xwjID 1 should report zero-point calibration info through f.Other.GetZeroPointCaliInfo(box, 4, 0, 0, 4). In dicChlKBValue[4], dicZeroPoint[1].ZeroPointVal_save should be nonzero and dicZeroPoint[0] should remain 0. That last check proves the unselected range isn't written. The mapping of grid columns to range indices is my reading and still needs a look. I'm not sure the AD422/2 lookup is the right box for "Main 1", so I'll confirm that against the fixture.